Using a talk item from the item menu on the current partner does not reliably work. The use flow reads the "after" talk point value from a character talk point list that may never have been loaded, so the item can fail before the "アイテム使用結果" result window appears. Using a talk item and then a love item on the partner should each show the result window, consume exactly one item, raise that character's talk points or favorability by one, keep the item list counts right, and show the raised love gauge on returning to My Page.

In ItemListManager, the branch for talk items computes AfterStatus by searching TalkPointList for the entry whose character_id equals CharacterId. The comment there explains why: talk points belong to each character, so the value cannot come from the shared dictionary. Nothing on that path fills TalkPointList first, though. When the list is empty or null, Find returns nothing and reading talk_point fails, so the result window never opens. This is probably the cause.

The fix is to call cTalk.GetCharacterTalkPoint for MainCharacter and CharacterId just before the lookup, with a callback that assigns the returned points to TalkPointList. The obvious alternative is to derive the after value locally from the dictionary, but the comment already rules that out because the values are per character. Fetching keeps the displayed value consistent with the server's own record. I still need to check whether GetCharacterTalkPoint runs its callback before the next statement executes. If it is asynchronous, the Find on the following line would still see a stale list, and the end-to-end test is what will expose that.

The test opens the item menu from My Page with three love items, one talk item, and no free tickets. It taps Btn_Use, confirms with 使用する, checks that the result window appears, and closes it with OK. It does this twice. The first pass uses the last row, which is the talk item. Once that item is used up, the second pass uses the love item. On the server side the test then checks that the talk item count is 0, the partner's own talk point is 1, the love item count is 2, and favorability is 1. It also checks that the list row for ラブ度アップ shows 2. Finally it goes back to 02_MyPage and checks that the LoveGauge slider reads 0.0075, which pins the single favorability point against the total a happy ending needs.